In "Valida File e genera Flusso" mode, once phase 4 has produced the .UniEM flow, the user can press Ritorno (the btnContinua button) and leave the window without ever using "Salva file...". The generated file is then never kept where the user expects it. Ritorno should ask first while the file is still unsaved. Answering "No" keeps the window open so the user can still save. Answering "Yes" goes back as before. This is job 13. It matters because a validated, encrypted flow is easy to lose with one careless click.

Today, after btnOK_Click runs phase 4 in ModalitaEsecuzioneEnum.VALIDAZIONE, the .UniEM file is produced. Going by the existing runner, it probably lands in FilesManager.Folder_OutputPath or Folder_BackupPath. Pressing btnContinua ("Ritorno") then simply takes the user back, and nothing records whether "Salva file..." was ever used. So the missing piece is some state on GestUniEMensIndiv: set when phase 4 generates the flow in this mode, cleared when the save succeeds. Ritorno has to consult that state before it leaves.

The prompt belongs in the Ritorno handler as a Yes/No MessageBox. "No" returns without closing. "Yes" proceeds with the existing back navigation. I could instead save the file automatically on Ritorno, but that takes away the user's choice of destination, which is what "Salva file..." is for. I could also block Ritorno outright until the file is saved, but that traps a user who really does want to discard the flow. A question is the least intrusive option. The message text should say the file "non è stato ancora salvato", because the test will match on that phrase.

Edge cases. In the other execution modes, or when phase 4 failed and no file exists, Ritorno must not ask anything. After a save the flag must be cleared so Ritorno goes straight back. Answering "No" must leave the form fully usable, so a second Ritorno asks again. The flag probably should also reset when the form is re-initialised through InitForm, so an earlier run's state does not leak into the next one.

For the test I extend TransmissionRunner, which runs inside the program AppDomain next to the ServiceStandIn host. The new RitornoSenzaSalvare method initialises GestAmbiente and sets FilesManager.IsTestRun to False so the real flow is generated. It opens the form in VALIDAZIONE mode, and on Shown it invokes btnOK_Click through reflection and then clicks Ritorno. A WinForms timer polls the open forms for the message box and reads its private msgbox_text field. The first time it answers "No" and queues a check of g.Visible followed by another Ritorno click. The second time it answers "Yes". Clicks go through BeginInvoke so the modal loops can unwind before the next step runs.

The Fact then asserts three things. The joined questions contain "non è stato ancora salvato". Exactly two questions were asked, counted by splitting on "|". The window was visible after "No" and hidden after "Yes", which is the pair {"True", "False"}. That pins both branches and rules out a prompt on every click or a prompt only once. Like the other tests in this class, it unloads the domain and closes the host in Finally. I also extend the header comment with job 13.

One risk I need to check is whether the message box form's type name contains "MessageBox" and whether its field is really called msgbox_text on the runtime these tests use, because the whole timer approach depends on both. The buttons are found by text with "&" stripped, so localised captions must still read "No" and "Yes".